When saved data loads, the loop that restores score values runs to a hard-coded count of 12. A comment warns that this count must track the eGetScroe enum by hand. If the enum gains or loses a value, scores go unloaded or invalid values get read. The score loop should follow the enum's real size on its own.

Right now the load routine calls gScore.LoadScore for each index from 0 up to but not including 12, casting each index to eGetScroe. The fixed 12 is safe only while the enum has exactly that many real entries. That is why the comment above it asks for both this bound and the later 16 for eACHEIVEMENTTYPE to be updated by hand. The enum has a MAX sentinel, so (int)eGetScroe.MAX gives the count straight from the type. Using it means adding a score kind no longer needs this line touched. I'm leaving the achievement loop at 16 for now and trimming the comment so it only warns about that one.

This only works if MAX stays last in eGetScroe and all values before it run from zero with no gaps. I should check that against the enum's definition. A test should check that every eGetScroe value below MAX is loaded and that MAX itself is never passed to LoadScore.